In cave_02, if I press Restart while an actor is still running (for example the Ambitious heading for LOVE), the level is not put back. The objects keep their half-played positions and those become the new starting state. Restart should always return the level to its original layout, even when something is still moving.

When restarting, the code calls undo(stateNr - 1) if stateNr > 1 and then always sets stateNr to 0. But undo refuses to run while an actor is still moving, and its return value is ignored. So the rollback silently fails, and init() then saves the moved objects as the new base. init() does have a guard that rolls back when stateNr > 0, but restart has already reset stateNr to 0, so that guard never fires. It also calls undo(stateNr), which looks like one step too many to reach base state 1.

My plan is for restart to remember whether the undo actually happened. When nothing needs undoing, that is simply whether all state objects are still. Restart resets stateNr only on success. Otherwise it leaves stateNr so init() can retry with undo(stateNr - 1) and reset stateNr itself once that succeeds. I should check that init() really comes after the movement has ended, or it will be refused too. The new test restarts mid-run and checks three things: the Ambitious is still moving right after the restart; once things settle, the Ambitious is back at (14,2) and HATE at (4,2); and a further undo plays "undo_failed", so the history holds only the base state.